When a control such as SiticoneShapes or SiticonePanel has UseTransparentBackground turned on, the siblings painted behind it appear at the wrong place. A sibling should show through exactly where it sits relative to the control, with the parent's background everywhere else.

In the transparent background loop, each sibling that intersects our Bounds and is visible is snapshotted with DrawToBitmap. The transforms are paired the wrong way. Before the snapshot the code translates by Left - c.Left, Top - c.Top. Right before DrawImageUnscaled it translates by the opposite amount. The two cancel out, so the bitmap is drawn at Point.Empty under the original transform, which is the control's own top-left corner. Every sibling therefore lands at our origin instead of at its offset from us. DrawToBitmap draws into its own bitmap, so the transform in place at that moment does not affect the snapshot.

The fix is to translate by c.Left - Left, c.Top - Top before drawing, so that Point.Empty maps to the sibling's position in our coordinates. After DrawImageUnscaled the transform is undone, so the next sibling starts from a clean state. Keeping a symmetric translate and undo pair is simpler than computing a destination point, and it preserves the existing structure. The early continue happens before any translation, so skipped siblings leave the transform untouched.

A test should place a red sibling at a known offset, such as bounds (100,100,40,40), and check two pixels. A point over the sibling, like (110,110), should be red. A point away from it, like (10,10), should still show the white background. It should do this for both a line shape and a panel.